When two monitoring tasks share a primary IP but use different ports, they interfere with each other. A success on one port clears the other's failure count, so a dead port next to a live one on the same host may never reach the threshold and never fail over. Switching one task to its backup, or deleting it, also changes the backup state of every other task on that IP. Each task should count failures and track primary or backup on its own, and the failure-count log should show which IP and port it refers to.

Right now the check loop keys both pieces of per-task state by `primaryIp` alone. One is the `usingBackupServers` flag, which decides whether the backup is checked this round. The other is the failure counter behind `IncrementFailureCount`, `ResetFailureCount` and `GetFailureCount` with the "Port" type. The delete handler does the same and removes `usingBackupServers[selectedItem.IP]`. So every task whose primary is, say, 127.0.0.1 reads and writes the same slots, whatever its port.

That causes real misbehaviour. Take a task on 127.0.0.1 with an open port and another on 127.0.0.1 with a closed port. In the same pass, the healthy one calls `ResetFailureCount(primaryIp, ...)`, and the broken one's count goes back to zero. Depending on order, the threshold check against `txtFailureThreshold` may never pass, so it never switches to its backup. The reverse also happens: when one task hits the threshold, `usingBackupServers[primaryIp] = true` sends all of its IP-mates to their backups on the next round. Deleting one task clears the flag for the others too.

The fix is to give each task a key made of its primary IP and primary port, and use that key everywhere the code now uses `primaryIp` for state. I compute it once near the top of the per-task block, next to the backup fields, and use it for the `isUsingBackup` lookup, every reset, increment and threshold read, and all three writes to `usingBackupServers`. The existing rule still holds: the counter lives under the primary even when it is the backup that failed, because the key is tied to the task, not to whichever server is being checked. I considered keying on the `TaskItem` instance, but the delete handler only has the selected item, and a string key is easy to rebuild there from `IP` and `Port`. It also keeps the counter helpers' string signatures as they are. Adding the backup endpoint to the key isn't needed, since primary IP and port already tell apart the cases people actually hit.

The delete handler has to build the same `IP:Port` string, or it would stop clearing anything once the loop writes composite keys. Two tasks with an identical primary IP and port would still share state. That seems reasonable, since they are checking the same endpoint. The counter helpers probably build their own dictionary key from the string and the type, and they probably print it in their log line. If so, that message will now read like "127.0.0.2:port 的Port连续失败次数…", which is clearer, but anything matching the old text needs updating. I still need to confirm how those helpers use the key.

The test around start, failover and recovery should pin this down. It should run a live port and a closed port on the same IP, the closed one with a backup on a different address. With a threshold of 2, the second round should log a switch to that backup even though its IP-mate succeeds every round. The existing increment assertion should now expect the IP-and-port form.

The test should then delete that task and add it again. On the next round its primary, not the backup, should be the one checked. That shows deletion cleared the right flag, and that the other 127.0.0.1 task, still on its primary, was left alone.